Several places in the reinforce popup copy a loop index into an extra local before handing it to DraftActiveRefineryGear. A comment claims this is needed so each button closure keeps its own row index. That claim is wrong and misleads readers. The index should be passed directly, with the same behaviour.

In the refinery branches, each loop copies `i` into `k` before calling `DraftActiveRefineryGear(boardTrnf.GetChild(i), k)`. The hero-gear path does the same with `heroGearIndex`. The comment justifies this as keeping each button closure's own row index. But the index goes to the method as a plain int argument, with no `ref`, so the method already gets its own copy as a parameter. Any lambda built inside it would capture that parameter, not the caller's loop variable. The extra local only matters if a lambda at the call site captures it, and none does. So I pass `i` and `heroGearIndex` straight through and drop the misleading comment. A similar `idx` copy in PopupEnchantControl is used at once in `GetChild(idx)...onClick.Invoke()`, so it goes too.

It is still worth checking that DraftActiveRefineryGear does not stash the index somewhere shared instead of using its parameter, though the call-site copy would not have helped that anyway. A test should confirm that, after the board is drafted, clicking each row's button acts on that row's gear and not the last one.